The byte-copy block writes the copied bytes into the target variable at the wrong place. It works by text replacement, so it can change an earlier matching part of the target, or scatter copies when the offset equals the target's length. The copied bytes should overwrite the target from the target offset onward.

The code generator for the copy block currently emits Python that takes `ReplacedVar = target[offset:len(target)]` and then does `target.replace(ReplacedVar, TmpVar)`. That locates the tail by value, not by position. If the same sequence also appears earlier, the earlier part is changed too. When `len(target)` equals the offset, the tail is empty, and replacing an empty string inserts `TmpVar` at the start, between every element and at the end. Passing a count to `replace` would still hit the first match, not the one at the offset. So I'll make it positional: `target = target[0:offset] + TmpVar`. That keeps the prefix and puts the copied bytes after it. The `else` branch still assigns `TmpVar`. `ReplacedVar` is still computed but is no longer needed.

The test should pin the exact generated snippet. With a target offset of 1 it should read `part=part[0:1]+TmpVar`, in both the logic snippet and the indented block snippet.

Because the generator calls `int.Parse` on offset, length and target offset, I'm also tightening the error check. It should reject those fields when they don't parse as integers, not only when they are empty, and it should now cover the target offset too.